Exporting worksheet data for 4.C.2 (open burning) and importing it back into the same year does not preserve the rows for fossil liquid waste, which is waste composition type 6 and component 16 in the code lists. Their amounts and factors should survive the round trip in the CO2, CH4 and N2O grids alike. Otherwise open-burning inventories silently lose data on import.

The custom-default placeholders in CustomComponentConstants are WASTE_COMPOSITION_TYPE_CUSTOM_DEFAULT_ID = 6 and WASTE_COMPONENT_CUSTOM_DEFAULT_ID = 16. Those are the same ids the code lists give to fossil liquid waste. Code that checks these constants, probably on import, cannot tell the placeholder apart from the real component, so a genuine component-16 row is likely treated as the custom default and altered or skipped. I do not want to special-case 4.C.2 or guard each comparison. The placeholders should never share a value with a real entry, so I move both to 1000, well clear of the listed ids. I still need to check every use of the constants: stored rows, seed data and SQL that may hold 6 or 16 as the placeholder, and whether existing databases need migrating.

The test should pin down the user-visible behaviour. For each gas it opens worksheet_4C2_2, sets amount 1 and a factor of 6500 plus the gas id on the component-16 row, and saves. It then snapshots each grid as a string of component, amount and factor. A factor that differs by gas catches rows crossing between gas grids. An assertion that the CO2 grid contains "16: 1 6501" proves the row was really written before export. After exporting 4.C.2 and importing into the same year, all three grids must match their snapshots exactly.